Display pages can't reliably store and reload the data sources bound to their items. The code that turns a saved source string back into a live source still uses the old hardware model: the old direction enums, the singular Label/Word/RT lookups, the old 1553 message names. It no longer matches the current A429, A717 and 1553 objects. Separately, a 1553 mode-code data word is written without its word number, so it can't be read back. Saving a package and opening it again should restore every bound source: A429 items and labels, A717 items and words, and 1553 items, data words and messages.

There are two halves here. One builds a comma-separated string from a bound source. The other splits such a string and walks down from HW to find the source again. The parse side still uses the old model. It compares the flow field to A429.DIRECTION.RX or A717.DIRECTION.RX. It reaches into Label(...), Word(...), RT(...), MessagesReceive, MessagesTransmit and ModeMessage. It switches on MESSAGE_TYPE.RT_RX_BROADCAST and RT_TX. None of that lines up with the model the rest of the project now uses. That model has Labels, DataItems, Words, RTs, RxMessages, TxMessages and ModeMessages, a shared FLOW_TYPE, and M1553.MESSAGE_TYPE with RX, TX and MODE.

The second problem sits on the write side, in the branch that handles a 1553 DataWords source. For an ordinary message it writes channel, RT, message type, sub-address, M1553Source.WordNumber, then the format. For a mode message it skips the word number. On the way back, M1553_DATAWORD takes str(5) as the word index, and the comment there says the seventh field is required or the parse ends in the Catch. A mode-code data word therefore either has its format misread as the word index or drops into the Catch. I'll write WordNumber for mode messages too, so both shapes have the same field count. Strings written before this were probably never readable for mode words anyway, so nothing that used to load should stop loading.

For the lookups, I'm choosing to follow the current object model exactly rather than add compatibility shims under the old names. A shim would keep two vocabularies alive and hide further drift. Where an indexer probably has both a name and a number overload, I pass CInt explicitly: the label number for Labels and the item index for DataItems. I do the same for ModeMessages, which already used CInt. A string argument could otherwise resolve to the name lookup. For the A429 data item, the old two-argument DataItem(number, SDI) becomes indexing DataItems by number and then selecting the SDI slot through Value(str(5)). That mirrors how the item's per-SDI value is reached elsewhere. The Words(subframe, word) pair and the message indices stay as they are, without CInt.

Several behaviours stay as they are, and I'll leave them alone. Any flow other than RX is still treated as transmit. A message type outside RX, TX and MODE still leaves DataSource as the caller passed it. The data item cases still don't read a format, so DataSourceFormat keeps its incoming value. One thing still needs a look. The flow field is compared as a string against FLOW_TYPE.RX, and this only matches if the number written for the flow is the same one the enum now carries. If A429.DIRECTION and FLOW_TYPE had different numeric values, older packages with Rx sources would misread. I should check that the write side emits the new enum value.

The M1553_DATAITEM branch also switches on the message type field, and it gets the same renames. Its mode path indexes ModeMessages with CInt. Other callers that build these strings should be checked so they write the same field order, especially anything else that serialises a mode message.

A test should build a package with a page whose items bind, among others, an A429 Rx data item, an A429 label, an A717 word data item, a 1553 sub-address data item and a mode-code data word (for example SYNCHRONISE_WITH_DATA, word 0). It should also bind an item inside a panel. It should save, reopen, and assert that each reopened bound source resolves to the live object taken afresh from HW after opening. It should also check that the label's format survives the round trip. Binding a mode-code data word is the case that shows the word-number fix.